The method in BRepFill_DataMapOfNodeDataMapOfShapeShape that builds a new map from this map and another one returns a wrapper that does not own the native map it receives. The native map is freshly created, so nothing ever releases it. That leaks memory. The returned wrapper should take ownership of the new native map so it is released with the wrapper.

Right now the method calls Module1.kpo with _NativeInstance and theOther._NativeInstance, passes the resulting value into a second Module1.kpo call together with `created`, and calls GC.KeepAlive(this). It then wraps `created` using the single-argument constructor, and the comment states plainly that the result does not own the map. The map is new storage made for this call, so no other wrapper holds it. With no owner, its native memory is probably never freed. The null case stays the same: if `created` is null the method still returns null.

The fix is a private constructor taking the native pointer and an `ownsInstance` flag and forwarding both to the base, the way the base probably does already. The method calls it with true, and the comment is updated to match. I'd rather not change the public single-pointer constructor, because other callers may rely on it not owning the pointer. I still need to check that the base actually frees owned instances on dispose or finalize. A test should confirm that the returned wrapper reports ownership and that disposing it releases the map exactly once, with no double free.